When an import wizard's data object is collected without Dispose, its finalizer still writes the current values to the registry, and it can also throw if the report file can't be deleted. An exception on the finalizer thread ends the process. Finalization should leave the registry untouched and should never throw over a report file it can't remove. Dispose should tolerate an undeletable report too.

Right now WizardData's finalizer calls Dispose(false), and Dispose(bool) calls WriteToRegistry whatever the flag is. So an abandoned object persists whatever half-set state it holds. That happens on the finalizer thread, possibly after other managed objects are gone. ImportWizardData's finalizer and Dispose both call File.Delete(ReportFileName) after a File.Exists check. A locked or removed file can make Delete throw there, and in the finalizer that kills the process. I'll gate the registry write on the disposing flag. I'll also wrap both deletes in catches for IOException and UnauthorizedAccessException. Catching only those two keeps real bugs visible. A blanket catch would hide them.

The test has to show two things. A finalized import writes nothing, and an undeletable report doesn't throw. I'll set CurrentPath and ReportFileName on an object and call SuppressFinalize so the GC won't run the finalizer later. Then I'll invoke Finalize through reflection on object, which dispatches to the override. To make deletion fail even under root, I'll set the immutable attribute with chattr. A helper will run the process and return its exit code. The attribute must be cleared in a finally block before the temp file is deleted. Opening a fresh instance afterwards should then show CurrentPath still empty.